The save serialization core has grown beyond what our save data needs. It reads and writes every read/write property, including hand-written ones such as a transaction's award contents, and it carries special handling for nullables, TimeSpan, decimal, Guid, char, byte arrays, arrays and interface-typed collections that no saved class uses. I want it cut back to auto-properties with a setter and the types we actually store. Saves written by the current build must still load unchanged.

In this file the trivial-value check unwraps Nullable before converting the trivial default, so a nullable member is compared against its underlying type. The "has data" and "differs" checks treat TimeSpan, decimal and Guid like primitives, comparing with Equals against a default instance or the other value. The deserializer is dropping its Nullable unwrap and its TimeSpan, Guid, decimal, byte array and array paths, and the writer no longer emits those types. Keeping them here would only imply support that no longer exists. So I compare the trivial value's type directly against the member type, and I limit the value-like shortcut to primitives, enums and DateTime. Strings are also handled directly in the differs check. This mirrors the reader and writer.

The member list changes as well. A property now counts only if it has a setter and a compiler backing field. That means the DoNotSerialize on the transaction's Contents setter is no longer needed. Dropping the override-base check probably still needs a look for overridden auto-properties. If a class still held a TimeSpan, decimal or Guid, it would now fall through to the member walk. Every saved class should be checked for such fields before this goes in. The test should load the saved string from the earlier build and confirm the player, purchases, trust fund, gift and tournament come back. It should then save again and load that to confirm the round trip.